Cancelling an edit on the customers, products or categories screen leaves the edited values pending in the shared context, so the next save anywhere writes them. A delete the database refuses, such as a kit component, should also leave later saves working. Cancelled work must never be persisted.

Today the unit of work can already put tracked entities back to what the database holds. It lets new entries go and reads changed, removed or transaction-saved ones again. But it does this only privately, after a failed save outside a transaction and after a rollback. When a screen's edit dialog is cancelled, the products and categories view models just reload their lists, and the customers view model does nothing. That probably does not revert entities the context already tracks, so the edits ride along with the next save. Rather than have each view model detach entries itself, I'll expose the existing reload as a public DiscardChangesAsync on IUnitOfWork. It runs through _context.RunAsync like the other operations. I'll rename the private helper to ReloadChangedAsync so it doesn't clash.

The cancel branches in the customers, products and categories view models then call it, the products and categories ones before reloading. For a refused delete, the context's CascadeDeleteTiming should move to OnSaveChanges, so the failure happens inside SaveChangesAsync, where the failed save is discarded. A test should remove a kit's component, expect the save to throw, then save something unrelated. It should check that the component link and the product's stock are still in the database.